When a job is simulated, the status display does not show how much of the job has been simulated so far. It shows the simulator's total work time, and once the simulation ends the simulator clears its time. The display should show the elapsed simulated time and keep the last value after the run finishes.

Right now the status event handler that the simulation start code attaches to the JobSim passes sim.TotalWorkTime to ShowJobStatus. That value is probably the job's overall time, not the progress. Reading sim.CurrentWorkTime in the handler looks like the obvious fix, but when the simulation ends the simulator is cleared. The final status event would then probably report zero and wipe out the time the user just watched grow. So I keep a form field, mySimulatedTime. It is reset to 0 when a simulation starts, and ShowJobStatus gets this field instead of reading the simulator.

A small TrackSimulation method copies CurrentWorkTime into the field only while myJobSim exists and its Status is SMCStatus.Run. Once the run is over, the last value stays and the cleared one never replaces it. Something has to call this method regularly. ShowMachinePosition already runs periodically on the UI thread, so I call it there. A test should run a short job in the simulation and check two things: the tracked time grows while the status is Run, and it is still non-zero after the run ends.